The share-result handler in the social wrapper is called OnShareSuccess, but it runs for every outcome of a Facebook share: success, cancel and error. The name misleads anyone reading or changing the share flow. It should be named for what it really handles, with no change in behavior.

When the user is connected, the share path stores the caller's callback in _shareCallback and hands FB.ShareLink a handler named OnShareSuccess. According to its doc comment, that handler gets every IShareResult. It skips the callback when the share is cancelled or has an error. It invokes the callback on both success paths, with or without a PostId. It clears the callback after every result. So the name describes only one branch, and a reader could think cancellations never reach it or that the cleanup only runs on success. I'm renaming it to OnShareResult, which matches its IShareResult parameter and the doc comment.

This is a rename only. The body, the callback rules and the doc comment stay as they are. The method is private, so the only reference to update should be the FB.ShareLink call, though I'll search the project to confirm nothing else refers to it by name. No new test is needed beyond checking that the existing share tests still compile and pass.